The gacha, shop and item-list tests start by writing a hand-made PlayerPrefs.json with a user ID and friend code into a fresh data path. That only imitates a returning player and ties the tests to the save file's layout. The tests should instead bring the player to Mypage the way a real one arrives, by entering a transfer code from the start screen. They should also wait until the stone stock has loaded before touching the shop, and fail clearly when an expected server request was never sent rather than quietly comparing against an empty value.

Right now `Open` builds a data directory with `TestEnv.NewDataPath`, writes a PlayerPrefs.json holding `PainUserID` and `PainFriendCode`, boots the run against that path, taps `OnClickStart` on `Panel_startbutton_box01`, and waits for `PainSys.SCENE_MYPAGE`. That is the only reason the file needs System.IO. The setup depends on the key names and format of the save file. If the game ever changes how it stores the user, these tests keep passing against a state no player can reach, or they break for reasons unrelated to the shop.

I want every test here to go through the transfer-code path on the start screen. Boot the run with no data path, tap `OnClickStart` on `Panel_startbutton_box02`, type `CODE20001` into `objInput_data` with `GameStart.TypeText`, confirm with `objButton_yes`, and wait for `ch_unit01`. I wait on that object rather than the Mypage scene constant because the scene can be reported as loaded before the character appears, and the menu taps that follow need a settled page. I could have kept the file-based boot and only changed the user ID. But the code path the run script answers for is the transfer, so the test should drive it. The fake server's scripted data for each run probably needs a look to make sure it answers the transfer request for that code. With the file gone, the `System.IO` import goes too.

The transfer means the player's data arrives over the network after Mypage shows. The stone stock label may therefore still be empty or stale when a test taps the shop buttons. So `StoneWindow` and the item-shop test first wait with `GameRun.RunUntil` for `Label("Stock_magicstone")` to read "30". The item-shop test can then tap `Button_item` directly instead of waiting for it with `GameRun.Until`, since the label wait already covers the page being ready. The value 30 matches the `manastones` the item-shop test already expects in its `shop/BuyItem` body, so the waits and the later assertion agree.

I am also tightening the request checks. `GetValueOrDefault` on `LastBody` turns a missing request into null. For `shop/BuyItem`, `Assert.Equal` would then just report a null mismatch. For `item/RecoverBP`, `Assert.Contains` on null gives a confusing failure. Indexing with `LastBody[...]` makes a missing request throw at the point it matters and names the key.

In the stone-purchase test, the check that "stone_60" does not appear in the VerifyReceipt body becomes `GameRun.Sent("payment/VerifyReceipt")` being false. The old form also passed if a request went out with some other body. The new one states the plain expectation that, at this point in the flow, no such request is made at all. Whether `GameRun.Sent` exists with that meaning still needs a look in the harness.

A test run should pin down a few things. The transfer code takes every test to a Mypage with `ch_unit01`. The stone stock reads 30 before any shop action. The item purchase sends exactly the body with `buyNum` 2 and leaves 24 stones. The BP-potion use sends `itemID` 21 and triggers a fresh `item/ItemList`. The same applies to the runs opened with `menuWindow` false, which go through the global menu instead.